In the map-loading code, the local variable that holds the result of `GameObject.Find("MapArea")` is named `statObjects`. That name says nothing about what the object is, and it makes the assignment to `HexGridManagerRuntime.Instance.areaObject` harder to read. Rename it to match the object it holds. Behaviour must stay exactly as it is.

After the scene finishes loading and the environment lighting is updated, the code looks up the "MapArea" object. If it isn't found, it logs an error and returns. Later, after `RemoveEditorCellsFromMapScene()`, it hands that object to `HexGridManagerRuntime.Instance.areaObject` and generates the map from `result.MapDefinition`. The variable is called `statObjects`, which suggests a collection or something about stats, but it is a single MapArea GameObject. This is probably a leftover from copied code. I'll rename it `mapAreaObject` so it matches the lookup string, the error message and the field it feeds.

The variable is used only in these places within the method: the declaration, the null check and the assignment. So the rename touches nothing else, and no other file depends on a local name. The name string passed to `Find` and the error text stay the same. No new test is needed beyond checking that the project compiles and a map still loads with its area object set.